The OpenFeint achievements component has several faults. Achievements fetched from the server are marked complete by their position in the returned list, so if the server's order differs from our local array, the wrong achievements show as done. The connecting spinner's timer is not reset when the window is opened, so a later open can time out early. After login the achievement button stays hidden. Event handlers are never unsubscribed, so a disabled or destroyed component still receives callbacks. Completion should follow the achievement's id, and the button and spinner should behave correctly each time.

Today OnGetAchievementsEvent walks the fetched list and, when an entry's PercentComplete is exactly 100, sets achievements[a].isCompleted for the same index a. That only works if the server returns entries in the same order as our array, and nothing guarantees that order. The array's doc comment even says position matters for both the grant switch and this callback. Each Achievement carries an of_id, so matching on it is the correct way to link them. For each fetched entry I scan the array and mark the one whose of_id, converted to a string, equals list[a].Id, still requiring exactly 100. The array order still matters for the grant switch, so the comment should say that and drop the claim about fetch order. Completion stays set-only; nothing here clears it.

The nested loop runs list.Count times achievements.Length checks, and the string compare runs only for entries at exactly 100. Both lists are small, so I see no need for a dictionary. A fetched id with no local match is simply ignored, which beats the current behaviour of indexing achievements[a] past the end when the server returns more entries than we hold locally. I keep the 100 check inside the inner loop so the condition reads as one test.

m_timeSinceAchievementButtonPressed is documented as reset only when the 10 second timeout fires. So if a user opens the window and the dashboard appears quickly, the leftover count carries into the next open, and the spinner can time out almost at once. Resetting it to zero at the point where the button is hidden and the spinner shown fixes this, and I update the field's comment to match. In OnUserLoginEvent the spinner is hidden but the button is never shown again, leaving the user with nothing to press. I make it reactivate achievementWindowButton as well.

The handlers are subscribed to static OpenFeintAndroidManager events and never removed. After the object is destroyed, for example on a scene reload, those delegates still point at a dead component, and a resubscribe doubles the callbacks. I add an OnDisable that removes all seven handlers, mirroring the subscription list. I should check that the subscription runs in OnEnable rather than Start, so that re-enabling works symmetrically. If it is in Start, a disable and re-enable would leave the handlers unhooked, and that needs a look.

A test should feed a fetched list in reversed order with one entry at 100 and check that only the achievement with that of_id becomes completed. It should also check that an entry at 99.9 marks nothing and that an unknown id neither throws nor changes anything. Further checks: the timer reads zero right after the window is opened, login shows the button and hides the spinner, and firing the events after disabling the component calls no handler.